The import code uses variable names that don't say what they hold. `imp` is a cast `StructureValidator`, and `dblVal` holds a decimal, not a double. This makes the row-validation path harder to read and review. Rename them so each name matches its type and role, with no change in behaviour.

In the table import, `Validator` is cast to `StructureValidator` and stored in a local called `imp`. That local is then used only to call `ValidateRow(currRow, row.ToArray(), graph, newRow)` for each row the reader returns. The name `imp` reads like "import" or "implementation", not "the validator", so a reader has to jump back to the cast to see what it is. The fix is to rename it `structureValidator`. Both the cast and the `ValidateRow` call inside the loop have to change together.

The decimal validation code elsewhere has the same problem. It parses with `decimal.TryParse` into `dblVal`, and a `SetColumn` overload takes a `decimal` parameter also called `dblVal`. That name suggests a double. I'm renaming both to `decimalVal`.

These are local and parameter renames only. No types, signatures or logic change, and no caller is affected. The existing import tests should pass unchanged, and no new test is needed beyond a build.